The rover doesn't sit on the terrain properly. A wheel with no ground contact still shoves the rover, a sunk wheel can be pushed the wrong way, and the front wheel's slope check looks at the wrong segment. Rock-top detection also uses the rover's width instead of the rock's. Wheels should rest on the ground and be pushed out of it, and landing on a rock should depend on the rock's size.

In the ground-contact code, each wheel branch first moves `rover.Center` by the overlap along `-normalVector` whenever `distance.Y < 0`, even when the wheel isn't touching the ground. It then repeats that push inside the overlap check. The front-wheel branch also calls `slopeM` with `test` while everything else in it uses `test2`. I'll drop the unconditional push, have an overlapping wheel always move along `normalVector`, and pass `test2` to `slopeM`. I'm not rewriting the whole `HoverPos` routine; it's large, and these faults are local. `inRockbounds` compares against `CenterX ± this.Width / 2`, so a rock's top spans the rover's width. It should use `obs.Width`.

The tests need to pin both fixes down. For rocks: a rover at 312 is over a rock spanning 300 to 340, and a rover at 325 is not over a narrow rock spanning 317 to 323. For ground: I'll build a small terrain file with a flat stretch and then a slope. The rear wheel sits high over the flat, and the front wheel is first 2 above the slope, then sunk 1 below it. In both cases `HoverPos` should report 2, and `CenterY` should land on fixed values, 21 and then 10, within tolerance. That shows a hovering wheel isn't yanked around and a sunk wheel is pushed out.